During the battle turn flow, the phase reached after the NPC action-select step is wrong. The first fire phase should follow NPC action select, and the second fire phase should follow the other path. Today the two are swapped, so firing happens in the wrong order.

In the turn-advance branch of gmBattle, when SLGTurn.m_Type is NPC_ACTION_SELECT, the code moves to FIRE2_INIT or FIRE2. The remaining else branch moves to FIRE1_INIT or FIRE1. In both branches CheckFireExec() picks the INIT variant when it returns true and the non-INIT variant otherwise. The targets are crossed: coming out of NPC action select should start the first fire phase, and the other path should lead to the second. I'll swap the targets and keep the CheckFireExec() choice between INIT and non-INIT exactly as it is.

I'm not reordering the enum or adding a new state, because the branch structure is already right and only the destinations are wrong. A related fix to the special-unit step, covering how SelectUnitSpecialEnd is set, goes in alongside this one. That part should still be checked for how it interacts with the fire phases. A test should pin both orderings. After NPC_ACTION_SELECT, the state is FIRE1 or FIRE1_INIT depending on CheckFireExec(). On the else path, it is FIRE2 or FIRE2_INIT.